In FromPixelToTerrainHeigth, a local variable named Width actually holds the height of pnlLevels. A comment exists only to warn readers of this. Rename the local so its name matches what it holds. The pixel-to-height mapping must stay exactly the same, so the code reads honestly and the warning comment can go.

FromPixelToTerrainHeigth reads pnlLevels.Height into a local called Width. It then takes the Terrain.MaxHeight to Terrain.MinHeight span and scales it by pixelHeight over that value in double arithmetic. It truncates the result to an int and subtracts it from MaxHeight. The math is right, but the name says width while the value is a height, and the comment has to say so outright. I'll rename the local to panelHeight and drop that sentence from the comment. I'll keep the worked example, which maps row 100 to height 561 for Max 1000, Min -1000 and a 455-pixel panel, and the note about equal Min and Max.

This is a rename with no change in behaviour. The double division, the truncation cast and the return expression stay as they are. A test should pin the documented example, row 100 giving 561, and check that equal Min and Max return MaxHeight. The project has other misleading names too, such as m_bOldWidth, which holds an int width. That field is being renamed to m_iOldWidth in the same sweep. Any other callers or similar locals probably deserve a look as well.